When the user is not logged in to Facebook and no callback is supplied, deleting an app request or a batch of app requests does not stop early. It carries on and tries to issue the delete calls anyway. Separately, the share and login flows can run their completion handling more than once if the SDK reports a result twice. That repeats the busy flag reset, the iOS audio unmute and the user's callback. Each operation should finish exactly once and bail out cleanly when logged out.

In DeleteApprequest and DeleteApprequests, the logged-out guard is written as `!FB.IsLoggedIn && callback != null`. Passing a null callback therefore skips the early return entirely, and the method goes on to log and send a delete even though there is no session. The null check belongs only around the invocation. I'll make the guard depend on the login state alone and call the callback inside it only when it is non-null, so a logged-out call always returns. A test should call both methods while logged out with a null callback and check that no request goes out.

The share and login delegates are wrapped in anonymous handlers. Each handler clears the busy tag, restores iOS audio, nulls processingShareDelegate or processingLoginDelegate and then forwards the result. If the SDK, or another path such as a timeout or a cancel elsewhere in the class, invokes the same delegate again, all of that runs twice and the caller sees two results. Clearing the processing field does not stop this, because the closure may already be held. So I'll capture a local done flag in each closure. The handler returns at once if the flag is set, and otherwise sets it first thing. Because the flag is per call, a later share or login still works. Other places that might invoke these delegates still need a look, to be sure they go through the same closure. Tests should fire each callback twice and check that the user callback and the state resets happen once.